The harness that builds the game's scenes by hand has two gaps for the new-player flow. The HUD does not reach the handler that opens the map, so a player cannot open the map from the town. The battle's end button also offers the victory state from the start. It should show a defeat until the battle's goals are met, so that the first-island combat tutorial plays through the way a new player would see it.

The Places table lists, for each place, the handlers a button in that place can call, named Class.Method. The HUD row covers the shop, the bank, the portal and going home, but not GUIManager.ShowMapMenu. With the first island now made by hand and its enemy camp leading into BattleTutorial, the player has to reach the map from the HUD. I add that handler to the HUD row rather than giving it a row of its own, because the map button sits on the HUD like the others.

In the battle GUI the end button has a victory object, interruptCombatButtonVictory. As built, it is probably active from the start, so the button reads as a win before anything is won. I turn it off while the GUI is set up, next to the tweener fix, and leave the game to turn it on when the goals are met. Turning it on again is up to game code; I still need to check that it does this. A test should check that the map opens from the HUD. It should also check that Look lists the end button without the victory sprite until the tutorial scenario ends and wins the battle.